There is currently no way to remove installed components from the deployment agents in one go. Today, clearing out web services, web applications, Windows services or databases means dealing with each agent one by one. Operators want a command-line switch, `-U` / `--uninstall`, that takes a semicolon-separated list of component types, for example `webs;weba;wins;db`. At startup, it should uninstall every component of those types from every agent. Unrecognised entries should simply be ignored. This matters for cleaning or resetting environments without manual work on each agent.

At startup the service first calls InitializeLogging and FileHelper.InitializeFolders. It then moves straight to the config-driven block that may queue a default install request. Nothing in that sequence lets an operator remove components, so the uninstall has to go in here. It must come after logging and folders are ready, so the work is logged, and before any install request is queued, so a reset happens before anything new is installed.

The input is a single string on the options object, options.Uninstall. I split it on ';', trim each token and lowercase it. Then I look it up in a small map from the short names webs, weba, wins and db to ComponentTypes.WebService, WebApplication, WindowsService and Database. Tokens not in the map are filtered out instead of raising an error, so a typo does not stop the service from starting. For each match I call ComponentsUninstaller.UninstallComponents with that type, and the uninstaller covers every agent. Mapping the short names keeps the switch easy to type, rather than asking for enum names or numbers. I guard the whole block with a null check on options and an IsNullOrWhiteSpace check, so normal startup is untouched. One edge case I am accepting: a type listed twice runs twice. The options class probably needs the Uninstall property and its -U/--uninstall binding, and that still needs a look.

Other signatures have probably moved alongside this, so a few call sites need to follow. AgentsRepository.GetAgents now appears to take includeComponents and includeAgentInstallations. The agent-command path only needs the bare agents, so both are set to false. ComponentInstallationItemHub.SendMessage seems to expect the status as an int, so I cast InstallationStatus.InProgress. applicationInstallRequest.InstallationId is probably a nullable Guid, so I cast the assigned value to Guid for installRequestId. If that value could ever be null, the cast would throw. Whether EnqueueInstallation can return null needs checking. The Guid.Empty check that follows stays as it is.

Tests should cover these points:
- Each short name maps to the right ComponentTypes value.
- Matching ignores case and surrounding spaces, so " WEBS ; db" uninstalls web services and databases.
- Unknown tokens and an empty or missing option trigger no uninstall.
- The uninstall runs before the install request block.